When a report's upper time bound is unset (left at its default, the minimum date), the "to" date picker gets forced to a meaningless value and the "from" picker can be reset as well. The user's chosen dates should stay put when no maximum is defined.

The validation routine clamps eCAS_OD to minimum and eCAS_DO to maximum minus one minute, and if the "from" value ends up after the "to" value it resets both to the full range. When maximum has never been set it holds DateTime.MinValue. The clamp then drags eCAS_DO down to a value derived from MinValue, which is probably below what the picker can even hold. After that, the "from" date is always later than the "to" date, so the reset fires and puts both pickers back to a useless range.

I'll treat DateTime.MinValue as "no upper bound" and skip both the upper clamp and the swap-reset in that case. The lower clamp against minimum stays as it is. I'm not introducing a nullable field, because other code probably still assigns these fields directly. A test should cover three cases: with maximum unset, eCAS_DO keeps the user's value and eCAS_OD is not reset. With maximum set, the old clamping still applies. With maximum set and from later than to, both pickers still reset to the full range.